When centring, or a go-to-start move, is stopped by hand before the star arrives, the guide limits stay at the centring values. The Dec and RA max pulse and the read lapse should go back to the values saved when centring began. Today they are only restored when the star arrives. A stopped King go-to-start also drops back to None and loses its measurement. It should return to its measured state, as the Alt and Azimuth cases already do, so the correction can be shown again.

cmdCenter_Click saves GuideMaxPulseDec, GuideMaxPulseRA and GuideReadLapse into gmaxpDec, gmaxpRA and gRLapse. It then sets them to 4000, 4000 and 200 for centring. The saved values are restored only in MainProccess, once the star is within 4 px on both axes. When the same button stops the run, it re-enables cmdAction, resets the pulses and calls EndGuide. It maps AltGuiding2StartPoint and AzmtGuiding2StartPoint back to their measured states and sends everything else to None. So a stop before arrival leaves the large pulses and fast reads in place for normal guiding, and KingGuiding2StartPoint loses its measurement.

In the stop branch I restore the three saved values. I do this only while the status is one of the arriving states: the three Guiding2StartPoint states and Guide2Center. Those are the states where cmdCenter_Click overrode the limits and MainProccess has not yet put them back. Restoring on every stop would be wrong, because in other states the saved fields may be stale and would overwrite options the user set later. The check has to run before the status is reassigned. I also add a KingGuiding2StartPoint → KingMeasured branch next to the Alt and Azimuth ones. The comments in cmdCenter_Click and MainProccess need updating so they no longer say the limits are restored only on arrival.

The test sets the limits to 500/600/1000, then invokes cmdCenter_Click through reflection. It checks that Dec is 4000 during centring. A second click should bring all three values back. It then forces KingGuiding2StartPoint with proccess set, stops, and expects KingMeasured. The fixture needs a "pixdrift" Measures and a MessageServer in "Messages", which these paths probably touch.